A whole-word search that is not marked case-sensitive still matches case-sensitively. Searching "COTISATION" with only the whole-word option set misses an item labelled "Cotisation". Whole-word searches should ignore case unless case-sensitive is also set, matching how starts-with already behaves.

In GetFilteredSearchResult, when either caseSensitiveOption or fullTextOption is set, the code keeps instances where an active clear-string field value contains postedData.text, using plain string.Contains. That call is ordinal and case-sensitive. So whole-word alone behaves as if case-sensitive were also on. The starts-with branch just below already picks InvariantCulture or InvariantCultureIgnoreCase from caseSensitiveOption. I want the contains branch to follow the same rule: use the Contains overload that takes a StringComparison, with invariant culture, ignoring case unless caseSensitiveOption is set. I will keep the single combined branch rather than split it, since only the comparison mode differs. I will also update the comment above it to say the comparison ignores case unless case-sensitive is set.

Moving from ordinal to InvariantCulture changes behaviour slightly even in case-sensitive mode. I accept that for consistency with starts-with. A test should post "COTISATION" with fullTextOption only and check that the item labelled "Cotisation" comes back.